The static helper on TargetUI that compares two targets is called `IsThisTa`, a truncated name that hides what it does. Callers such as the fast panel's target lookup read poorly. Give it a full, descriptive name so the comparison is clear wherever it is used.

TargetUI exposes a public static method `IsThisTa(Target currentTarget, Target newTarget)` that checks whether two targets refer to the same thing, starting with null checks on both arguments. In FastPanelUIViewLogic it is used twice. The first use finds an existing entry in `MainDataModel.PlayerTargets`. The second filters `FunctionOfShipButtonUI.EquipmentForActive` by each item's `Target`. The name is cut off, so anyone reading these lambdas has to look up what "Ta" means. I want to rename it to `IsThisTarget` and leave the method body alone, which makes this a pure rename with no change in behaviour.

Adding a better-named wrapper and keeping the old name would leave two names for one check, so I am renaming it outright. Because the method is public static, every caller must be updated together or the build breaks. That covers both lambdas here, and I still need to search the rest of the project for other references to `IsThisTa`. No new test is needed. A clean compile plus the existing target-matching behaviour being unchanged is what I will check.